When a task's range is not a whole multiple of its Step (say range 10 with Step 4), the dialog's overall progress bar stops short of its maximum even after every task has finished. The overall bar should count steps the same way its maximum is counted, so that finishing all tasks, each of which may end on a partial step, leaves it full before the dialog closes.

Setting the task value recomputes the overall bar's Value from scratch. Each earlier task adds (Maximum − Minimum) / Step in integer division, and the current task adds (taskValue − Minimum) / Step. That second division also runs in integers before the float cast, so the Math.Truncate does nothing, and it counts whole steps only: with Minimum 0, Step 10 and taskValue 25 it adds 2. As the existing comment notes, the constructor rounds each task's steps up when it builds operationMax. So for range 10 and Step 4, every task counts 2 here but 3 in the maximum. The top bar then never reaches its maximum, and the shortfall grows with each task.

A smaller change would round only the earlier tasks up. But then the last task, sitting at its Maximum, would still count truncated steps, and the bar would still fall short. I'll count both the earlier tasks and the current one with Math.Ceiling over a float division, which matches the constructor. The current task then counts the steps PerformStep takes to reach taskValue: 25 becomes 3. A value at Minimum still adds 0, and a value at Maximum adds exactly what operationMax expects. The test should use two tasks of range 10 and Step 4, so that the earlier-task path runs. It should step through them, set TaskValue to 10, call Complete, and check that the top bar is full and the dialog closes.